When a hero is trained while the inventory is open and an item is then put on that hero, the training is lost from its power. The hero's mini-profile power should include both the training and the item, right after dressing and after the inventory is closed and reopened.

The inventory probably keeps its own copy of each hero's stats, taken when the window opens. Training from the TrainingWindow updates the player's hero data but not that copy. So when the Sword is dropped on ClothContainer1, the dressed hero is probably rebuilt from stale stats, and its PowerLabel loses the training. The bad value may also be written back, so it would still show after reopening. I still need to trace where the inventory reads the hero when it dresses one, and where training stores its result. One fix is to refresh the whole inventory whenever training happens. That is heavier and could reset the current selection. I would rather have dressing start from the hero's current data, so the training and the item's bonus are both counted.

The test selects the second MiniProfile clone, which shows "PowerLabel: 318". It then trains through TrainingButton2, presses the Sword and points at ClothContainer1. It checks that the same profile now reads 328. It then closes and reopens the Inventory and checks that 328 is still shown. That last step covers the case where the stale value is saved and not just drawn.